The navigation settings view model cannot be built with its dependencies today: nothing takes the navigation settings adapter, the ZentaNor adapter, the user settings adapter, the view model factory and the exception logger. Nothing loads the stored navigation choices either. When the settings screen opens it should show the user's current Word/Excel/PowerPoint/Adobe open and save navigation, the Outlook attach, save and send-and-file navigation, and the available cabinets. The previously chosen workspace cabinet should be preselected, so users see and edit their real settings.

NavigationSettingsViewModel has backing fields and reactive properties for the WEPP open and save navigation and the three Outlook navigations. These properties raise change notifications through RaiseAndSetIfChanged. Other parts of the class probably depend on adapters, the factory and the logger. Nothing receives those dependencies, and nothing fills the properties from persisted settings, so the screen would start empty or fail.

I'll add a constructor that takes NavigationSettingsAdapter, IZentaNorAdapter, IUserSettingsAdapter, ViewModelFactory and IExceptionLogger and stores them in the matching fields. It then seeds each navigation property from the adapter's Wepp and Outlook values. It builds Cabinets with the existing FillUserCabinets helper and sets IsCabinetsListExists from Cabinets.Any(). It picks SelectedCabinet by matching the id against WorkspacesNavigationCabinet. FirstOrDefault means a stale or missing cabinet id leaves the selection null and does not throw. The view should handle a null selection, and I still need to check that. If FillUserCabinets can return null, Any() would throw, so I need to confirm it returns an empty collection. Taking the factory and logger through the constructor keeps the class testable and matches constructor injection. The container registrations and any callers need a look to make sure they can supply these five types.

Order matters. InitializeSubscriptions runs last, after the initial values are assigned. That way setting up the starting state does not fire subscription handlers, which would write the values straight back or mark the settings dirty. Tests should check three things: the properties mirror the adapter's values, SelectedCabinet matches the stored id or is null when no cabinet matches, and IsCabinetsListExists reflects whether the list is empty.